In SqliteTarget, the id returned from inserting a cpu_metrics row is held in a variable named as if it were a "snapshot" id. Each thread row then stores it as CpuMetricsId, so the name does not match the table or the column. The name should say what the value really is, so readers do not look for a snapshot table that does not exist.

Right now the code inserts a row into cpu_metrics with RETURNING id and reads the result as an int into cpuSnapshotId. It then passes that value as CpuMetricsId for each thread row, keyed by thread.Key with thread.Value as its load. Behaviour is fine. The only issue is the word "snapshot", which matches neither the table name nor the parameter it feeds. I'm renaming the local to cpuMetricsId so it lines up with both. I'm not renaming the CpuMetricsId parameter instead, because that name matches the SQL. The cleanup worker gets the same treatment in a separate file: its boolean is renamed for clarity.

The variable is used in only two places: its declaration and the anonymous object for the thread insert. Both change, and nothing else in this method uses it. The SQL, the int type and the comment about the Int32 range stay as they are. No new test is needed. Existing tests that check thread rows link to their parent cpu_metrics row should keep passing.